The channel table control's field and handler names don't match what they hold. A field named as if it counted sessions actually holds the cursor index. A flag named for "two sessions" actually means compare mode is on. The cursor-message handler is named as if it fetched a local time. In the cell handler, a local named for a time holds the trigger curve type. Readers keep needing comments to translate, which makes the compare-mode and cursor logic easy to misread. Please rename these so each name says what it holds or does. Behaviour must not change.

The control keeps its state in a handful of private fields. `current_session` and `current_session2` are set straight from `Message.cursor_idx` and `Message.cursor_idx2` in the cursor handler. Both are then passed to `Get_Channel_Values_at_Index` or `Get_Channel_Values_at_Index_for_Laps`. So they are cursor positions, not sessions. `two_session` is compared with and assigned from `Message.compare_mode_active` in `Update_Laps`, so it is a compare-mode flag. The handler `Get_LocalTime` takes a `DataCursorPositionChangedMessage` and rebuilds the grid's data source; it returns nothing and reads no time. In the cell handler further up, `lasttime` is read from the `Trigger_Curve_Type` column and spliced into a `"TYPE=...;"` selector.

There is no bug in behaviour here. The need is that the names mislead. The clearest sign is a comment in the handler: it has to explain that "the cursor index is kept in current_session". When a comment exists only to translate a name, the name is what needs fixing.

I'll name things after what they carry, matching the message fields that feed them. `current_session` becomes `cursor_idx`, `current_session2` becomes `cursor_idx2`, and `two_session` becomes `compare_mode`. The handler becomes `On_Cursor_Moved`, which fits an event-style subscriber, and the local becomes `trigger_curve_type`. I considered keeping the names and adding more comments, or wrapping the two indices and the flag in a small state type. More comments leave the trap in place for the next reader. A new type is a structural change that this request doesn't call for. Plain renames keep the logic identical and the review simple.

One subtlety is the handler. It is passed as a method group to both `Subscribe` and `UnSubscribe`, and the comment in `Unsubscribe_All` says the two must be the same method or the subscription stays registered. Both call sites have to change together. If either is missed, the build breaks, or worse, a stale name elsewhere could keep a listener alive. Inside `On_Cursor_Moved`, the field `cursor_idx` and `Message.cursor_idx` now share a name. The message one is always qualified, so there is no shadowing. I'll leave `current_measurement_number`, `current_measurement_number_lap2` and the lap index fields alone, since their names already describe them. I'll also update the comment that names the field.

Beyond this file, I still need to search the project for these five identifiers. They are private, so outside use is unlikely, but a partial class or designer file could reference `Get_LocalTime` or the fields. Reflection or string-based lookups would also be worth a quick grep. The setter that resets `two_session` when a new model arrives, `Update_Channels_Table`, and `Update_Laps` all need the new names consistently.

Since behaviour should be unchanged, tests should pin down the existing flow rather than anything new. A cursor message in single mode should load the single-index values and record the index. In compare mode it should load the lap values using both indices. A message at the already-recorded index should be ignored. Setting a new model should reset to single mode. After `Unsubscribe_All`, a further cursor message should no longer reach the control. That last check confirms the handler rename kept subscribe and unsubscribe paired.